The parameter-list view in the Dtm3Gui parameter views no longer compiles against the current Ixmetia DTMKit and DRASATOR.DTMLib. The name ParameterView is ambiguous inside this namespace. The parameter-search key helper now expects a localization source as its first argument, and Config probably resolves to more than one type. The view should build again and behave as before: the same device-container parameter view is shown, and search keys are handled as they were, with any search dialog text coming from the kernel's localization.

This class sits in the namespace DRASATOR.DeviceControlsLib.Dtm3Gui.Views.ParameterView. It also refers to the DTMKit type ParameterView in three places: the mCurrentDeviceContainerView field, the return type of GetDeviceContainerView, and the as-cast on the entry taken from mDeviceContainerParamView. Inside a namespace whose last segment is ParameterView, the bare name does not reliably bind to the type. I fully qualify it as Ixmetia.DTMKit.DeviceDescription.ParameterView at each of those spots. I don't use an alias, because an alias named ParameterView would clash with the namespace just the same. The null-on-unknown-ID path, including the initial int.MinValue, stays as it is.

ParameterSearch.ProcessPressedParameterSearchKeys now takes a localization object ahead of the key data. I pass mKernel.Localization, the same argument the GUI2ParameterView list view passes to the same helper. The rest of the key handling stays the same: if the helper returns true, the key is consumed and base processing is skipped, and the dialog is still passed by ref so it can be created lazily.

For Config, I add an alias to DRASATOR.DTMLib.Config, following the sibling main-GUI file. The other usings probably now bring in a second Config, and the alias picks the DRASATOR resource holder wherever this file reads DefaultResource. Other call sites of ProcessPressedParameterSearchKeys still need checking. A test should confirm that selecting a device container returns its DTMKit parameter view, or null for an unknown ID, and that the search shortcut keys still open the search dialog and are reported as handled.